The parking part of the calculation engine still tests the old parking vocabulary: a "closed" parking type and a "non-residential" usage. The input preprocessing now uses the shared values, exterior or interior for the parking type and office, commerce or residential for the usage. The engine needs to use the same values, so that a ventilated indoor car park gets its fan power, lighting defaults, lighting hour profile and occupancy profile. Otherwise the engine does not build, or every indoor car park silently falls through to "no consumption".

The engine makes every parking decision with the parking type and the usage. For fan power, an exterior car park or one without ventilation gets Calcul_Pvent_Nul. A closed car park used as Hors_habitat or Commerce gets Calcul_Pvent_Parking_Ferme_Hors_Habitat. A closed residential one gets the regulated or non-regulated variant, depending on whether m_Reg is 1 or 0, and anything else gets zero. The same closed test sets the default installed lighting to 75 per space (exterior gets 8 per space). It also gates the ventilation defaults and makes the hourly lighting factor m_Fh 1.0 for all 24 hours. Hors_habitat picks the occupancy schedule, where every day of the year is occupied and num1 starts at 10, and it picks the movement profile in Calcul_Rmvtpl.

The preprocessing now maps the input parking type to E_Type_Parking.Exterieur, or to E_Type_Parking.Interieur for everything else. The plage-horaire enum is no longer nested in RT_Data_Parking. The engine still tests Ferme and Hors_habitat, which probably no longer exist in the shared enums. If they do still exist, nothing upstream produces them any more. Either way the engine is out of step with its input. In the worst case every indoor car park drops into the final else and is computed with no fan power and no lighting defaults, with no error at all.

So I replace Ferme with Interieur and Hors_habitat with Bureau in every comparison. I could map the new values back to the old names in preprocessing, or keep aliases in the enum. I don't want to, because then the engine and the input would speak two vocabularies again, and the aliases would have to be maintained forever. The shared enum is the single source now. I keep the method names Calcul_Pvent_Parking_Ferme_Hors_Habitat and the others as they are. Renaming them is cosmetic and would touch more code than the fix needs. The comments that say "closed" still describe the same car parks, so they can stay too.

The meaning of each branch must not move. Commerce keeps sharing the office fan-power formula. An m_Reg value other than 0 or 1 still falls to zero fan power. The ventilation early return still applies to anything that is not an interior, ventilated car park, and the exterior branch of the lighting defaults is untouched. I also need to check that Bureau really covers everything Hors_habitat used to cover. If some usage, other than residential or commerce, has no member of its own, it now quietly gets zero fan power and the default schedule, and that needs a look.

Other places also need a look: any remaining code in the project that still names Ferme, Hors_habitat or the nested RT_Data_Parking enums, and the input-side mapping of usage. I only see the type mapping being rewritten, and the usage value has to arrive as Bureau for these branches to fire.

A test should pin down the following. An interior, ventilated car park with Bureau usage selects the non-residential fan formula. Residential usage with m_Reg of 1 selects the regulated variant, and with 0 the non-regulated one. An exterior car park, or one without ventilation, gets zero fan power. With default lighting, 20 interior spaces give 1500 and exterior spaces give 8 each. An interior car park has m_Fh at 1.0 for every hour. Bureau usage produces a 365-entry occupancy array of ones. Together these catch any branch that silently falls through.